The polygon pour-over converter no longer builds against the current RT_PCB interop definitions, because the TPolygonPourOver members it names have been renamed. It should compile again and still map each pour-over mode to the same user-facing label.

The converter switches on RT_PCB.TPolygonPourOver and maps ePolyNoNetPour, ePolyPourOver and ePolyPourOverSameNetPolygon to three labels, with "Unknown" for anything else. Those member names no longer exist in the interop enum. It now exposes ePolygonPourOver_None, ePolygonPourOver_SameNet and ePolygonPourOver_SameNetPolygons instead, so the switch fails to compile. Many sibling converters (net scope, rule layer kind, text kind and others) have the same mismatch, so this is one piece of a wider rename across the RT_PCB enums.

I'll keep the label strings exactly as they are, because users see them in comparison output and the meaning of each mode hasn't changed. I'm only swapping the enum identifiers, pairing None, SameNet and SameNetPolygons with the old order. A small test should check that each of the three members yields its label and that an out-of-range value still gives "Unknown".